With AI search turned on in the TALNORIO tree dialog, the tree filtering and the "no leaf found" check (MSG-101) should act on the AI result, not run ahead of it. While the AI search is running, the user should see that the dialog is busy.

Right now `SrchLeaf` calls `SrchLeaf_AI(viewModel)` without waiting on it. The loop over `viewModel.TreeItems` and the visible-leaf check that follow probably run before the AI result node is filled. That would leave a stale or empty tree, and possibly a spurious MSG-101. I want `SrchLeaf_AI` to return a task that `SrchLeaf` awaits. That makes `SrchLeaf` `async void`. This is acceptable because it is a fire-and-forget entry point driven by UI actions, but an exception thrown from it is no longer caught by the caller, so that path still needs a look. The GCG tree dialog has the same pattern and gets the same await.

I also set `Mouse.OverrideCursor` to `Cursors.Wait` around the await and clear it in a `finally`, so a failed AI call cannot leave the cursor stuck. When `SrchKey` is empty, the AI call is skipped and the cursor never changes. While the await is pending the UI stays responsive, so a second search could start. A test should check three things: the visible leaves reflect the AI result, MSG-101 appears only after the AI search finishes, and the cursor is reset even when the search throws.